When the fighter fires escort (chasing) shots while no enemy tagged "EnemyU" exists, the shots error out. This breaks the game between waves. Shots fired into an empty field should keep their course without errors, then home in on the next enemy that appears.

Right now Chasebullet looks up the "EnemyU" object with FindGameObjectWithTag both when it spawns and again in every Update, and reads .transform straight off the result. When no such object exists the lookup returns null, so the transform access fails and an error is raised every frame. The comment in the spawn code even says it relies on an enemy being present. Between waves, or after the last enemy dies, that assumption doesn't hold.

I'll null-check both lookups. At spawn I only set Enemy if a target exists. In Update I set Enemy and call SetDestination only when one is found, so otherwise the NavMeshAgent keeps its last destination. Per-frame lookup stays, because it is what lets a shot switch targets. The test clears the waves and enemies, sets newgun to 4, and waits. It then checks that chase bullets exist and that World.Errors is empty. Next it spawns a ufo and checks that every chaser's agent destination matches the ufo's position.